The BP20's special-instrument list still offers the old generic Check Q settings form for firmware 2.48 and later. BP20 users need a Check Q tool written for this device instead, offered under the same firmware condition. That way the Check Q entry they pick from the special-tools list opens the right, up-to-date dialog.

The special-instrument list builds each entry through LoadSpecialInstrumentInfo_FromFormType, passing a form type, a true flag and an int array. Per the comment, that array is the lowest firmware for which each tool is offered. Right now the Check Q entry points at FormEditSettings_Check_Q, a generic settings form. The other BP20 tools nearby use device-specific forms like Device_BP20_Form_ViewROM. A BP20-specific form, Form_BP20_Check_Q_v2, is being added in another file, so this list has to reference it. Otherwise the new form is never reachable from the device.

I'm keeping the change minimal. I swap only the type in that one Add call and leave the true flag and the C_VER_2_48 threshold as they are, so the entry keeps its place and its firmware gating. I'm not touching any other entry. I still need to check that FormEditSettings_Check_Q isn't used elsewhere with BP20 assumptions. A test should confirm the list for a 2.48+ device resolves Check Q to the new type and that older firmware still doesn't get it.